When a source collection raises a Reset while it still holds items (for example after a bulk replace), a select projection built over it ends up empty and stays out of sync afterwards. The projection should show the source's items after such a reset and keep tracking later changes correctly.

Right now the projection's Reset branch only empties Items by removing index 0 until the count is zero, and its own comment says items still in the source are not added again. That was fine when Reset only meant Clear, but a bulk collection that swaps its contents raises Reset with items present. The projection then holds nothing, and later index-based events such as RemoveAt(1) no longer match its empty list. The fix is to keep the emptying loop and then refill from the source: enumerate _collection, cast to TIn and pass the items to the existing InsertRange at index 0. That way the selector runs the same way as for an Add, instead of a second, separate fill path. Replace and Move still throw, which I leave alone.

The test should build a BulkObservableCollection with two nodes and a projection over it. It then resets the source to C, D and E and asserts that the projection reads "C,D,E". Next it removes index 1 and asserts "C,E", which shows that the indices line up again after the refill.